When a card is chosen, the host sends a reveal timestamp to every client along with the rest of the choice, and each client stores it on its copy of the offer together with whether the choice was a false Rysu. Nothing appears to use either stored value afterwards: the feint only matters at the moment of the reveal, and the reveal time only matters on the host. Please drop that unused state and stop sending the timestamp, so the choice message and the offer carry only what is actually needed.

Today the host, when a player picks a card, computes `reveal`, `burnAt` and `ziroAt`, sets `RewardAt`/`PunishAt`/`EndAt` from them, and calls `Reveal` with all three times plus `feint`. It then broadcasts message 2 carrying the mine id, index, face, feint and the same three doubles. Clients read those seven values in the same order and call `Reveal` with them. Inside `Reveal`, `feint` decides whether the "correct" sound plays. Beyond that, it and `revealAt` are only copied into `o.Feint` and `o.RevealAt`. `BurnAt` and `ZiroAt` are stored too and presumably drive the later burn and Ziro timing through `BurnPlayed` and `ZiroPlayed`.

Before deleting anything, I need to confirm that `Feint` and `RevealAt` on `Offer` have no readers anywhere else, such as an update loop or UI code. If they are unused, the fields can go, along with the `revealAt` parameter and the double in the packet. `feint` must stay as a parameter and stay in the message, because `Reveal` still needs it for the audio decision. The host's local `reveal` also stays, since `RewardAt` and `EndAt` are computed from it. Those host-only timers don't depend on the clients ever knowing the reveal time.

The write in the broadcast lambda and the read in the `case 2` handler must change together. The payload is positional, so leaving a stray `WriteValueSafe(reveal)` on one side would make the client read the reveal time into `burnAt` and `burnAt` into `ziroAt`, which breaks the burn and Ziro timing without any error. It also follows that a host and client running builds from before and after this change won't agree on message 2. That is acceptable for a mod where everyone runs the same version, but worth noting. I'm not reordering or versioning the message because nothing else consumes it. A plain removal keeps the format minimal.

For verification, I'd check that a normal pick and a false-Rysu pick look and sound the same on host and client as before. That means the confirm sound, the correct sound for non-Ziro faces or a feint, and the burn and Ziro events at the same moments. In particular, a client's `BurnAt` and `ZiroAt` after a reveal must equal the host's values, which is the property a round-trip serialization test of message 2 should pin down.